Creating a third-text record with a record number does not keep that number: the new object comes back with a default number. A record built for a given number should report that number, in both constructor forms, including the corrupted-flag one, so it is written to the correct slot.

Both constructors that take a record number pass it to the base and then call Reset() in the body. Reset restores the defaults. Per the comment on RecordNumber, the number is stored through TextNumber and serialized only as TextNumber. So Reset probably wipes out the number the base had just stored, and the object ends up with the default key. I can't move Reset ahead of the base call. Making Reset skip the number would change what it means for every caller. The simplest fix is to assign RecordNumber again after Reset. That sends the value through the same setter everything else uses, so TextNumber stays in sync and any validation still runs. An out-of-range number may now throw from the constructor where it used to be dropped silently, which I think is right.

The tax, text, system and traceability breed and category records use the same constructor pattern and need the same fix. A test should build each record through both overloads with a non-default number. It should check that RecordNumber and the type's own key, such as TextNumber, both equal that number.